When looking for the next enabled control by tab order, the search only skips past disabled controls whose position in the field's control collection comes after the previous one. If a later-tab disabled control is listed earlier, it gets missed. Tab stepping should follow TabIndex regardless of collection order.

The method starts from enabledControl.TabIndex and walks _field.Controls once, skipping Labels. When a control matches the current target and is disabled, it bumps both tabIndex and the counter control. Because it is a single forward pass, a match only moves the target on. The next candidate is caught only if it sits later in the collection. Controls are probably added in an arbitrary order, so a disabled control at TabIndex n+2 listed before the one at n+1 is never seen. The final (tabIndex - control) comparison then works from an incomplete skip.

I will wrap the foreach in a loop that breaks out on each step and restarts the pass, repeating until a full pass steps nothing. Sorting the controls by TabIndex first would also work. Restarting keeps the existing match test untouched and costs little for a form-sized collection.

The loop should end because each step increases tabIndex and the controls are finite. This probably relies on the match requiring equality with a control's TabIndex, which still needs a look. Two controls sharing a TabIndex are also worth a look. A test should pin down disabled controls at consecutive tab indexes placed in reverse collection order, with Labels mixed in.